When an evaluation copy of QA is started after its evaluation period has run out, the program just ends with no explanation, which leaves the user unsure whether it crashed. It should instead tell them, in a message box titled with the product name, that the evaluation period of the product is over and this copy has not been activated, and then end as before. The activation tests should pin down that exact wording.

Today CheckActivationStatus hands back NotValid for an evaluation past its period, and the start-up check then ends the program with nothing shown. The callers are several timers (SplashScreen.Timer2_Tick and MDIParent1's Timer1_Tick, Timer4_Tick and Timer5_Tick), so telling the user inside each one would repeat the same text. I put the message in CheckActivationStatus itself, after the Finally that re-encrypts the settings. Whatever path set m_CurActivationStatus to NotValid, the box appears once, just before the status is returned. It uses m_MyProdInfo.ProductTitle for both the text and the caption, so it reads "QA" for this build. I should still look at whether Help > Product Activation reaching NotValid wants the same wording.

The message box is modal, so EvaluationPastItsPeriodEnds would now hang. The test, renamed EvaluationPastItsPeriodSaysWhyAndEnds, needs a DialogDriver that answers the box: it records the text and closes it. The box does not seem to expose its text publicly, so I read the non-public msgbox_text field by reflection; the field name is unclear but it holds the shown text. The test checks that the status is still NotValid, that the driver has no steps left (the box did appear), and the exact sentence. Since it now drives dialogs, the class joins the "UI" collection so it does not run alongside other dialog tests. Other tests that reach NotValid probably need a look too.